Two things go wrong in the level and exam flow. Completing a wrong idiom gives no vibration, even though the settings have a vibration toggle, so the player gets no tactile feedback on a mistake. The toggle should be honoured: a short buzz when it is on, none when it is off. Also, a passed exam is saved as soon as the win screen appears. A player who quits the game on that screen never sees the admission letter or the upgrade, and can't retake the exam. The exam should stay on offer until the player leaves the win screen through its home button.

Today the exam is recorded in FUIWindow_Tanc_WinVO.ReStart, so it is saved when the win window opens. The letter and the school upgrade only play after Btn_home. Anyone who leaves on the win screen ends up with the exam marked passed but without the rest. I am moving the UpExamInfo and RecordExamId call into the Btn_home handler, so saving and the letter happen together. Another option would be to keep saving on open and replay the letter on the next start. That means inventing a "letter pending" state, and the simpler fix is to not save early. Separately, in FUIWindow_BattleVO, a wrong complete idiom only does anything special in exam state. I am making every wrong idiom call a fail vibration first, and only then return early for the exam. That way a wrong answer in an exam vibrates too, before it goes to ExamToOver.

Both tests need to choose the data directory a game run starts from. The current ExamStarted builds a GamePlayer from commands alone, and each player probably starts from fresh data. For that reason I will let ExamStarted take an optional data directory, defaulting to GameRun.NewData(), and pass it to GamePlayer together with the command array. The GamePlayer harness needs to accept that pair, so its constructor and any other callers in the test project still need a look.

For vibration, I write a prefs.json into a fresh data directory that sets the stored vibrate preference to 0. I also run a control pass with no prefs file, which should mean the default (vibration on). Picking "意", "成", "想" fills a wrong idiom. I dispose the player before reading Log so that all output is collected. Then I assert that "[device] vibrate 50 ms" appears exactly when vibration is on. Asserting both directions matters, because a test that only checks "on" would still pass if the setting were ignored.

For the exam, the first player runs the exam to Tanc_Win, checks the idiom list, and is disposed without pressing Btn_home. A second player on the same data starts, clicks HomeUI/btn_kaoshi and Btn_start, and must get the exam again. Passing it and pressing Btn_home must still show the 录取通知书 letter and then the 童生 school loader. That covers both the "still on offer after quitting" case and the normal path.